The table-design engine class TdEngineVirtualBase, like several classes around it, names its collection and boxing types through a `pritatix` namespace: `pritatix.util.List`, `Iterator`, `ArrayList` and `pritatix.lang.Integer`. These are meant to be the standard Java class-library types that the rest of the runtime uses, but they are not referred to by their real names. The class should refer to them by their real names so it compiles and links against the same types its collaborators use. Runtime behaviour must not change, including the public `getAssociatedOperations` method, whose return type should be the standard list type.

This class holds two internal lists, `pendingVirtualCharacteristic` and `pendingVirtualTuples`, typed as `pritatix.util.List` and created in the constructor as `pritatix.util.ArrayList`. Several methods walk collections with `pritatix.util.Iterator`: the pending characteristic operations, the elements of a tuple combination address, the line range set of one characteristic, and the reference lines used to build virtual tuples. In that last loop each element is cast to `pritatix.lang.Integer` and unboxed with `intValue()`. The public `getAssociatedOperations` also declares `pritatix.util.List` as its return type and passes through whatever `locatorVirtualModule.getAssociatedOperation` returns.

The trouble is that `pritatix` is an unclear name that does not match the types the surrounding code actually exchanges. The IKVM `Signature` attribute on `capabilities` in RelInfoObjectBase spells the field's type as `Ljava/util/List<...>`, so the real type is `java.util.List`. Linked classes such as TdLineRangeContainer and RelRsAxis also still use the `pritatix` prefix for `Object`, `ArrayList`, `List`, `Iterator` and the exception types. Values cross between these classes. `getLineRangeSet()` yields the set iterated here, and `getAssociatedOperation` returns the list handed out here. So every class has to agree on one set of names, and the only set that matches the runtime metadata is `java.util` and `java.lang`.

I will rename the types in place and leave the logic alone. I could add a using alias that maps `pritatix` to `java`, which would keep this file shorter. But it would leave a misleading name in every signature, and it would need repeating in every file that uses the prefix. A plain, consistent rename is easier to read and matches what the other classes are getting. In this file the names stay unqualified (`java.util.List`), while the other classes write `global::java...`. Inside the `dramevel...` namespace an unqualified `java` should still resolve to the root namespace, unless some enclosing namespace has a `java` child of its own. I believe none does, but I should confirm that when I build.

There are a few edge cases. The cast in the virtual tuple loop has to become `java.lang.Integer`, because the set returned by `lines` probably boxes its values as that type. If only the iterator were renamed, the cast would fail at runtime, or fail to compile against a type that does not exist. The two `List` fields are assembly-internal and other engine classes may reach them, so anything that reads them needs the matching type. `getAssociatedOperations` is public and virtual, so overrides in subclasses and callers that store its result must use `java.util.List` too, or the override will no longer match.

Other things must change in step. TdLineRangeContainer, RelRsAxis, RelInfoObjectBase and the rest of the classes still using the `pritatix` prefix have to move at the same time. Otherwise a `java.util.List` produced in one place will be handed to a `pritatix.util.List` parameter in another. I also need to search the whole project for any remaining `pritatix.` references once this file is done, including base classes such as TdEngineNaturalBase.

Testing mostly means the project has to compile with no `pritatix` references left. Beyond that, a test should build a TdEngineVirtualBase through a subclass and check that both pending lists start empty and accept operations. It should push through the path that builds virtual tuples from reference lines, to prove the `Integer` cast and unboxing still give the same line numbers in the same order. It should also check that `getAssociatedOperations` returns the same list object that the locator module produced.